Zones that belong to the firm arrive through the system tables, for example zones drawn by another dispatcher or downloaded from the server. Today they never reach the zone monitor or the zones report, which only know the main database's own groups. The firm's zones should be watched and offered beside the main database's own ones. They should also update while the program runs, whenever the system tables change.

At present GeoZoneGroups on the report manager is a plain auto-property. The GeoZoneGroupChanged event fires only from UpdateGeoZoneGroup, right after it reloads the list from Host.DatabaseManager. The main form is about to build a combined list, the firm's groups converted from the map first and then the main database's own groups. It will hand that list to ReportManager.GeoZoneGroups at startup, after a database switch, and whenever the system tables worker reports a zone, group or point change. If assignment stays silent, the reports that listen to GeoZoneGroupChanged would keep showing stale groups. I could make the form raise the event itself, but it belongs to the report manager. The cleaner route is to raise it from the property setter, backed by a new _geoZoneGroups field. UpdateGeoZoneGroup then just assigns, and the event still fires exactly once there.

The setter fires on every assignment, even with the same list or with null. That seems acceptable, since listeners only reload. The form marshals the worker's callbacks to the UI thread, so the event should arrive there, though subscribers still deserve a look. A test should show that a firm zone reaches the zone monitor's list and the zones report's picker beside a main-database zone.